When the left navigation panel is hidden or shown, it slides correctly, but the adorner offsets are not updated once the slide finishes. The overlay stays positioned for the old panel state. Separately, if ScreenCapTool.exe fails to start, the failure path can throw again instead of recovering. The capture button is unchecked, but the "failed to start ScreenCapTool.exe" warning may never appear and the exception escapes. Both paths should finish cleanly: offsets follow the panel, and a failed launch always shows the warning.

In HiddenNavPanel and VisibiliNavPanel I build a ThicknessAnimation and start it on leftToolbarPanel's MarginProperty. Only after that do I hook tAni.Completed to call _adorner.SetOffsets with (0, 100) or (200, 100). The existing comment says this works because the handler is attached before the 300 ms animation ends. It doesn't hold: BeginAnimation runs the animation from a copy of the timeline, so a handler added to tAni afterwards never reaches the running clock. The fix is to subscribe to Completed first and call BeginAnimation last, with a comment that explains the ordering. I'll keep the handler on the timeline rather than move the offset update elsewhere, since this is a one-line reorder in both methods.

In the screen-capture launch, the catch block unchecks the button and then reads ScreenProcess.HasExited before calling Kill. If Start never succeeded, HasExited throws. That exception leaves the catch, so the warning MessageBox never shows. I'll wrap the HasExited check and the Kill in their own try with an empty catch. The ignored cases are a process that never started, and probably a Kill race with a process that exits on its own. The button reset still happens first and the warning always follows.

To test, hide and show the panel and check that the adorner offsets match after each slide. Then force ScreenCapTool.exe to fail to start and confirm the button is unchecked and the warning appears with no unhandled exception.